The private helper that turns a board list into a BoardScope is named BoardsOrAll, yet a null or empty list gives BoardScope.Empty, meaning no boards. Its name should match what it returns, so nobody reading ResolveEffectiveGrants thinks a missing board list grants every board.

Today BoardsOrAll takes an optional IReadOnlyList<TaskBoard>. When the list is non-empty it returns BoardScope.Of on the deduplicated list. Otherwise it returns BoardScope.Empty. Its doc comment already says this. Only the name is wrong, and with permissions that mistake is risky: someone who trusts the name might count on an absent BoardView, BoardEdit or BoardCreate meaning unrestricted, or might "fix" the body to match the name and widen access. The fix is to rename it to BoardsOrEmpty and leave the body alone. I could change the behaviour to return an all-boards scope, but the comment and the current result both say empty, so I keep the semantics and change the name.

The helper is private, so the only callers should be the three assignments in ResolveEffectiveGrants, and those get the new name. I still need to search the project for any other reference. A test should check that a null list and an empty list each give BoardScope.Empty for all three scopes, and that a list containing duplicates gives a deduplicated BoardScope.Of.